The car skin button subscribes to its model's unlock state every time a model is set, and never stops. Reusing a button for another model, or destroying it, leaves old subscriptions alive. Those stale callbacks then overwrite the name/price text or touch a destroyed object. Each button should follow only its current model, and only while it exists.

Right now setModel applies the current isUnlocked value through showNameOrPrice and then calls isUnlocked.subscribe(showNameOrPrice). It keeps no handle to that subscription. If setModel runs again with another CarsSkinModel, the earlier model's isUnlocked still calls showNameOrPrice. A later unlock of the old car could then replace the text for the new one with the name or the price. Once the button's gameObject is destroyed, the subscription also outlives it and calls into a dead component.

My plan is to keep an ISubscription field that starts as Subscription.empty, so the first call has something harmless to unsubscribe. Each setModel drops the previous subscription first. It then subscribes through subscribeWhileAlive(gameObject, …), which should cover the destroy case without my adding an OnDestroy of my own. I still need to check that subscribeWhileAlive really ends the subscription when the object is destroyed. A test should set model A, then model B, toggle A's isUnlocked, and confirm the text stays B's. It should also destroy the button and check that a later change raises nothing.